BFilterControl is tied to dependencies that the rest of the project is moving away from. It reads the value source from each list item's DataValue, formats values through ValueInColumn, reports errors through Globals.ShowError, and calls BFilter.PropertyChanged directly when the filtered property changes. This keeps it coupled to the BFilter layer. It should work with the current list item and value-formatting APIs, use the shared error handler, and let any interested code subscribe to property changes instead.

Right now, when the control builds additional operands, it casts each list item's DataValue to Parameter.ValueSourceTypes. List items keep their Text as the operand value. Every other source goes through ValueInColumn.GetStringValue. Any exception goes to Globals.ShowError with ErrorTypes.Input. When the property changes, the operand is reset and then BFilter.PropertyChanged is called with this control and the new value. That last call is a hard upward reference from this control into the BFilter code.

I'll read the source type from li.Value and format non-list values with BDataManager.ValueFromFunctionHelper.ConditionValueFormat. I'll send exceptions to Errors.Handle with the same arguments. In place of the static BFilter callback, I'll raise the control's own PropertyChanged event after a null check, so nothing breaks when there are no subscribers. The notification still fires after the operand reset, so listeners see the new property together with its default value. Raising the event inverts the dependency, which a second static hook would not. It does mean whatever relied on BFilter.PropertyChanged being called must now subscribe, and I still need to find and wire those call sites. The event and its delegate are probably declared elsewhere on the class, which is why it becomes partial. The comments that mention the old names need updating too.

Tests should check that list-sourced items keep their raw Text. Non-list items should come out through ConditionValueFormat. The PropertyChanged event should fire once, after the operand is reset, and the property setter should not fail when nothing is subscribed.